Two text boxes in the AC200 settings form are wired to handlers named after neighbouring boxes. tb511_bl_control uses a "tb512_bl_divisor" handler and tb500_bl_enabled uses a "tb501" one. Behaviour is correct, but the names mislead anyone tracing events. Each box should have a handler named for itself.

Right now tb511_bl_control.TextChanged is hooked to tb512_bl_divisor_TextChanged, and tb500_bl_enabled.TextChanged is hooked to tb501_bl_enabled_TextChanged. Both handlers just call Settings_changed(), so nothing misbehaves at runtime. The trouble is the names, which point at controls that aren't the sender, probably left over from copying or renumbering. Anyone searching for the tb512 or tb501 handler ends up at the wrong box. The fix is to rename the two handler methods in the code-behind to tb511_bl_control_TextChanged and tb500_bl_enabled_TextChanged, and update the designer wiring to match.

I could instead point the designer at some shared handler. But matching the control name keeps the designer's usual convention. Other boxes that might really use those old names still need a look, so nothing is left dangling. The AC200User Form2 button handler btn_update gets the same kind of rename to btn_update_params_Click. A check only needs to confirm that the project builds and that editing either box still marks the settings as changed.